The treemap control throws a NullReferenceException when the user moves the mouse over it, clicks it, or enters it before any data source has built the tree. It also throws if the popup is enabled at that point. This is easy to hit: a treemap placed in a window whose data loads asynchronously crashes as soon as the pointer passes over it. Mouse interaction over an empty, not-yet-populated treemap should behave as it does over empty space in a populated one, with no node and no crash. Handlers should still receive enter events with a null node as before.

Every mouse override in the treemap control resolves the node under the pointer by calling RootMapNode.GetLeafNodeAt with the pointer position. That covers OnMouseEnter, OnMouseMove, the left and right button down and up handlers, and the private HandlePopupAt. None of them checks RootMapNode first. Until a data source has built the tree, RootMapNode is probably null, so each of these calls dereferences null. The button and move handlers only hit this when someone has subscribed to the matching event. HandlePopupAt runs whenever the popup path is taken, so it can crash even with no subscribers at all.

The code already has a meaning for "no node here": GetLeafNodeAt returns null when the point lies over no rectangle. The downstream code handles that. The move and button handlers skip raising their event when leafNodeAt is null. The enter handler deliberately raises MouseEnterTreeMapNode with a null node, and its comment says the highlight handler checks for that. HandlePopupAt stores the node in Popup.Tag, where null means "nothing under the pointer". So the cleanest fix is to make a missing tree look exactly like a miss. Wherever the node is looked up, a null RootMapNode should yield a null node, and everything after that follows paths that already exist.

Another option would be to return early from each override when RootMapNode is null. That would change behaviour in OnMouseEnter: subscribers would stop getting the enter event with a null node, which they get today over empty space. It might also skip the popup handling further down, which could leave a stale Popup.Tag uncleared. A third option is to make RootMapNode never null by initialising an empty root. That is a larger change, since other code probably relies on the tree being absent until the data source builds it, and I haven't confirmed that it would be harmless. A null-conditional at each lookup site is local and keeps every existing branch. I'll use an explicit conditional expression rather than the ?. operator, in case the project's language version doesn't support it. I'll also extend the enter handler's comment to note that the null node can now come from a missing tree as well.

For edge cases, the tree might be rebuilt or cleared while the pointer is over the control. Because each event reads RootMapNode afresh, an event after clearing simply finds no node. The popup logic compares the new node with Popup.Tag, and a transition from a real node to null should raise its leave handling as it does when the pointer moves off all rectangles. That still needs a look to confirm the leave path doesn't assume a live tree. I also need to check whether any other member, such as a leave handler or drill-down code, dereferences RootMapNode from user input without a guard. If it does, it should get the same treatment.

Nothing else in the file's public surface changes. The event argument types and event names stay the same, and subscribers already have to cope with null nodes from the enter event.

Tests should create the control with no data source and simulate mouse enter, move, both button downs and ups, with EnablePopup on and off. None of these should throw. MouseEnterTreeMapNode should fire once with a null node, and the move and button events should not fire. A second test should load data afterwards and check that hit-testing reports the correct leaf, so that the guard does not mask the normal path.